The GSK, Creative and GB LED peripheral sync paths can only be told which mode to apply. Unlike the CoolerMaster sync, they cannot be given any further value, such as a colour. As a result, any caller that wants these devices to follow a specific setting, rather than their own defaults, has no way to say so. The sync helpers should accept that extra information. The mode-switch code in this file should keep its current behaviour by explicitly passing the neutral values. Devices must look exactly as they do today unless a caller asks otherwise.

Today each case of the mode switch starts a background task that calls SyncGskLDev(LMode) and, in some cases, SyncCreativeLDev(LMode). Some cases also call SyncCoolerMasterLDev. Only the CoolerMaster helper takes a second argument. In the first still-mode block it receives the current division colour as ARGB from EasyState.DivColor.ToArgb(), and elsewhere it receives 0. The breath path of the last switch also calls SyncGBLDev(2) directly on the calling thread, where 2 is the breath setting for the GB LED devices.

The need is that the GSK, Creative and GB helpers get more than a mode. Elsewhere in the project they are being widened to take extra arguments, probably along the lines of the CoolerMaster helper. Once their signatures change, every call site in this file has to supply the new arguments or it will not compile. So this file's part of the work is to update those call sites without changing what the devices do.

For SyncGskLDev and SyncCreativeLDev I am passing 0 as the second argument at every call site: still, breath and auto in both MCU-based branches, and the still and breath cases of the later switch. I am not copying the CoolerMaster treatment, which passes DivColor in the first still-mode block, even though that block already has that colour at hand. Forwarding it would change what the GSK and Creative devices show in still mode. That is a behaviour change, not a signature update, so it deserves its own decision. Passing 0 probably means "no explicit value, behave as before", but I still need to confirm that inside the helpers before relying on it.

SyncGBLDev becomes SyncGBLDev(2, -1, -1, 0). The breath setting stays 2. I am using -1 for the two middle arguments because this code already uses -1 to mean "leave unchanged", as in ram_led_obj.SetLEDEffect(-1, -1, -1, -1, ...). The trailing 0 matches the neutral value used for the other helpers. I need to check in the helper that -1 really is treated as "not specified" for those two slots, and not fed to hardware as a literal value. The comment above that call mentions SyncGBLDev(2), so I will reword it to say 2 is still the breath setting while allowing for the added arguments. The call stays on the current thread after the worker tasks start; only its arguments change.

There are edge cases. The auto-mode tasks call only GSK and CoolerMaster and leave out Creative, so I must not add a Creative call there while editing. The CoolerMaster calls keep their current arguments, including the DivColor conversion in the first still-mode block. Other callers of these three helpers, in this file beyond the visible switch and in other files, also need updating. A search for every call site is required, because any call left with the old argument count will not build.

A test should pin down that each mode switch sends the GSK, Creative and GB devices the same effective commands as before: 0 in the new slot, and 2 with -1, -1, 0 for the GB breath call. It should also confirm that a non-zero value reaches the device only when a caller passes one deliberately. Checking that CoolerMaster still receives DivColor in the first still-mode block and 0 elsewhere would catch an accidental swap of arguments.